The project does not build: other code expects hold kinds and phases that this file's ApeHoldKind and Phase enums do not declare. The enums should cover those cases so everything compiles again, without changing how the existing holds and phases behave.

ApeHoldKind stops at Mast, and Phase only has Man, Growing, Giant and Shrinking. Other code is probably written against more cases: Smooth, Clew, Forearm and Pole holds, plus a None and an Off phase. Elsewhere the fix goes the other way, pointing call sites at existing names such as Giant.None or Phase.Idle. Here I think the missing cases are meant to be real members, so I declare them rather than rewrite every user.

I put the new members after the old ones. That keeps each existing member's integer value, so Man stays the default of a fresh Phase. Any stored or cast values keep their meaning. Any switch over ApeHoldKind or Phase still needs a look, because the new kinds fall into a default branch until they are handled there. A test should confirm the build compiles, that a default Phase is still Man, and that the old members keep their integer order.